The settings window's appearance rows wire their controls inconsistently. Each colour field and "no background" checkbox hooks up its own change and click handlers and then registers a separate save lambda. This is hard to keep in step as the window's partial files are reorganised. I want each control's live behaviour and its deferred save set up together in one place, with no visible change in behaviour.

Today the "no background" row subscribes `IsCheckedChanged` to `OnNoBackgroundChanged`, runs `UpdateBackgroundColorEnabledState` once, and then registers a lambda that calls `SaveNoBackgroundSetting`. The colour input does the same thing in its own way. It attaches `TextChanged` and `PointerPressed` handlers, refreshes the swatch, and registers a call to `SaveAppearanceColor`. Each control needs two or three separate wiring steps, and nothing keeps the live handlers and the save step together. I plan to fold each pair into one helper that attaches the handlers and returns the save action. The call site then becomes a single `Register(...)` call. That fits the other cleanups in this class, such as routing `ScreenshotDirectory` through `Register` instead of `_saveActions.Add`.

The save must stay deferred, as the existing comment says: toggling or typing only changes on-screen state. One subtle point is ordering. The swatch refresh now runs before the text handler is attached. If `UpdateAppearanceColorSwatch` ever writes to the text box, it would no longer re-enter the handler, and I need to check that. Tests should confirm three things. Toggling the checkbox enables or disables the colour inputs. Editing text updates the swatch, and clicking the swatch still opens the picker. Nothing is persisted until the registered save actions run.